Importing Cielo card reconciliation files (layout 15.04) has two problems. First, the transaction date of each sale comes out wrong or fails to parse. The payment date in the summary record is in day-month-four-digit-year form, but it is read with a different pattern for that one field. Second, when a detail record comes before any matching schedule record, the whole import throws. It should instead skip that detail and keep processing the rest of the file.

When a transaction is built from the sales summary record, almost every date field parses `registroResumoDeVenda.DataPagamento` with "ddMMyyyy". `DataTransacaoCv` parses the same string with "yyMMdd". One source string cannot fit both patterns, so this field gets a nonsense date or a parse failure. The fix is to use "ddMMyyyy" there as well, matching `DataRvRo`, `DataDebitoCredito` and `DataProcessamento`. It is still worth checking whether a real transaction date should come from the detail record instead, but I am keeping the current source and only fixing the format.

In the detail loop, each detail is matched against `listaDeRegistrosTipo1` by `ChaveUR`, `TipoLancamento` and the submitting merchant. If nothing matches, the code falls back to the last matched `registroResumoDeVenda`. Before any detail has matched, that fallback is null. `ObterDetalheDaVendaDaTransacaoDeVenda` then dereferences it and throws, which aborts the whole file. The existing comment even documents this behaviour.

I will leave the fallback as it is and add a null check that moves on to the next detail. I also considered throwing a clearer error, or creating a placeholder summary. Skipping is the smallest change that keeps the rest of the file importable, and a placeholder would invent data. The comment has to be updated to say that such a detail is skipped.

A test should feed a file whose first detail has no matching type 1 record. It should check that this detail is dropped and that later matched details still produce transactions. It should also check that `DataTransacaoCv` equals the payment date parsed as ddMMyyyy.